The vehicle-type search box breaks or gives wrong results when the text contains characters that the DataView filter treats specially in LIKE patterns, such as *, %, [ or ]. Typing them can throw or match the wrong rows. Those characters should be matched literally. Also, after the grid reloads its data, whatever text is already in the search box should still filter the freshly loaded rows.

Right now txtSearch_TextChanged only doubles single quotes before building a RowFilter of the form "... LIKE '%value%'" over the string-converted id, name and sign. That keeps quotes inside the literal, but DataColumn expression LIKE treats * and % as wildcards and square brackets as escape delimiters. A lone [ or ] makes the expression invalid, and a user-typed * or % acts as a wildcard instead of a literal. The way the DataView syntax escapes these is to wrap each one in brackets, giving [*], [%], [[] and []]. I'll put that in a small static helper that walks the text character by character. Then I double the quotes as a separate step. Because ' is not wrapped, its doubling stays independent of the bracket work. A blank-check on the escaped value still clears the filter, since escaping never turns non-whitespace into whitespace.

Separately, the load path reassigns data and rebinds the grid but leaves the old filter state on a DataView that no longer applies. I'll call txtSearch_TextChanged right after binding so the current search text is applied to the new view. Tests should check that searching for "[", "]", "*", "%" and "O'Neil" runs without error and matches only rows that contain those characters literally.